Splitting a selection into grid objects and view (aanzicht) objects uses a hand-written nested loop that compares every selected id against every grid id. We want the split written more directly and cheaply, while each half keeps returning exactly the same objects as now.

Right now GeefSelectieGrid and GeefSelectieAanzicht both call a private Filter helper. It builds a new DhGeObjectIds and, for each selected entry, scans Segment.Grid.ObjectIds linearly, comparing Id values. Entries whose membership matches the grid flag are added to the result, preserving selection order. That is quadratic, and it re-implements set logic the id collection probably already offers. DhGeObjectIds appears to support intersection through * and difference through -, so I'll return selectie * Segment.Grid.ObjectIds for the grid part and selectie - Segment.Grid.ObjectIds for the view part, and drop Filter completely.

I need to confirm that those operators compare entries by Id, the same key the loop used, and not by reference. I also need to check whether they keep the selection's order and any duplicate entries, since callers might depend on either. A test should take a mixed selection and pin down that the two results are disjoint, that together they cover the whole selection, and that each contains the same objects the old loop produced. It should also cover an empty selection and an empty grid.